The MAUI app's startup code only builds for Windows today. The desktop shell tweak that hides the hamburger and back buttons references WinUI types, so other platform targets fail to compile. Other targets should build again, and the Windows sidebar polish should keep working.

In MauiProgram, the file imports Microsoft.UI.Xaml.Controls unconditionally. It also appends a "FlyoutBehavior" mapping to ShellHandler.Mapper, and inside that mapping it works with a WinUI NavigationView and sets IsBackButtonVisible to NavigationViewBackButtonVisible.Collapsed. Those types only exist in the Windows target framework. So when the project is compiled for Android, iOS or Mac Catalyst, both the using directive and the mapper block fail to resolve. The tweak is only meaningful on desktop Windows anyway, because the sidebar is always visible there.

I'll wrap the using directive and the whole AppendToMapping call in #if WINDOWS. Moving the code into the Platforms/Windows folder is an alternative, but it would split a small piece of startup setup away from the rest of the builder configuration. Registrations that follow the block, such as SqliteLocalDb, stay outside the guard so every target still gets them. Other files probably need a similar check for Windows-only usings. The key test is that every target framework builds, and that on Windows the pane toggle and back button stay hidden.